Several DOTween sequence variables have cryptic or misspelled names, such as `q`, `s`, `s3`, `s4` and `flysrq`, which makes the animation code hard to read and maintain. They should get descriptive names that say what each one animates. Animation behavior must not change.

In GameController, the wrong-answer flash builds a DOTween sequence in a local named `q`. It appends a fade of the indicator to 0.5 over 0.1s, then a fade back to 0.0 over 0.1s, and loops it 4 times. The comment above it explains the timing, but the variable name says nothing. I'm renaming it `flashSeq` to match that comment and to fit the `*Seq` convention I'm using across the project: `flySeq` in SpinWheel replaces the misspelled `flysrq`, and `panelSeq`, `prevBtnSeq` and `nextBtnSeq` in levelClearedManager replace `s`, `s3` and `s4`.

This is a rename only. Each variable is local and is used only inside its own method, so no other file references it. The tween targets, durations, ease and loop count stay exactly the same. I'm leaving `var` alone here rather than switching to an explicit `Sequence`, which keeps the edit small. No new test is needed. A quick play-through of the wrong-answer flash, the spin ticket fly-away and the level-cleared panel is enough to confirm that everything still compiles and behaves the same.